Guild member entries expose only some of the fields the server sends. The member list needs each member's guild position, how long they have been offline, and their combat power, with the local player always treated as online. This lets the UI show and sort members properly.

GuildMemberData keeps the server payload in a Property dictionary and offers typed getters such as Name, each of which checks ContainsKey before reading. Duty, offline time and combat power are probably already sent under the keys "duty", "offt" and "combat", but no getter exposes them. Callers would have to dig through the raw dictionary and repeat the casts themselves. I'll follow the existing pattern: one read-only int property for each key, returning 0 when the key is missing. That way partial payloads never throw. Keeping the same shape as the neighbouring getters is better than adding a generic lookup helper.

Offt needs a special case. The offline time stored for the local player may be stale, and the player is clearly online. So if PlayerId equals HeroModel's GetPlayerId, the getter returns 0 before it reads the dictionary. Tests should check three things: missing keys give 0, stored values come back as ints, and the local player's Offt is 0 even when "offt" is set.